When the alliance member-management panel is closed and reopened, it stops reacting to member, rank and leader changes. Rows from the previously opened list also linger beside the new ones. Each of the promote, demote, remove and make-leader lists should show only its own rows, and every action should take effect and refresh the list.

AllianceManageMember subscribes to AllianceChangeMember, AllianceChangeLeaderSuccess and AllianceChangeRank in Start, but OnDisable removes those handlers. Start runs only once, so after the panel is disabled and re-enabled nothing is attached. Promoting or removing a member then leaves the list stale. Moving the subscription into OnEnable pairs it with the unsubscription in OnDisable. That is better than dropping the unsubscribe, which would leak handlers and make them fire on a hidden panel. I also need to check that nothing else subscribes these handlers, since each enable would then add a duplicate.

InitAllianceManageMember builds rows under ManageParents without clearing what is already there. Opening promote and then demote from AllianceLimit leaves the old rows mixed in. Clearing ManageParents' children at the start of the method fixes this. The RoleClick values that the rows dispatch on change alongside. A test should walk the full cycle through ManageRow for each button and expect exactly one row each time: promote then demote, with the rank checked after each, then remove with confirmation so the row disappears, then hand over leadership.